The software image repository is hard to read and review because its names describe the wrong things. One variable called a "category name" actually holds a whole group record. Another called an "image id" holds a whole category row. The user parameter on the add/edit image call is misspelled as `creadeUser`, and the interface repeats the misspelling. A couple of leftover locals are declared and never used. I want these names to say what the values really are and the dead declarations gone. Nothing about how images are listed, added, edited or deleted should change.

The method that builds the list of software images for an image id first looks for a matching group in `tblMasterGroupNames`. If it finds none, it falls back to `tblGroupNames`. In both cases it projects the result into a `tblGroupNames` object and takes `FirstOrDefaultAsync`. That object is stored in `imagecategoryName`, and the master lookup result in `masterGroupNames`. Neither name fits: the first holds a group record and the second holds at most one group. The code then looks up the `tblSoftwareImageCategory` row whose `image_category_name` equals the group's `group_name` and stores it in `masterimageId`. That is a full row, and the code reads `.image_category_id` off it later. Every `category_name = imagecategoryName.group_name` reads as if a name had a name.

I'm going to rename these to `masterGroup`, `imageGroup` and `imageCategory`. I prefer that over reworking the lookups, for example pulling out only `group_name` or only `image_category_id` in the queries. That would change the query shapes and the null checks. The early return when no group is found and the `else if` that only runs when a category row exists both rely on these being whole objects or null. Keeping them as objects leaves that control flow exactly as it is. The filtering branch also reads `imageGroup.group_name`, and that read is safe because of the same early return.

In `AddBIOSImage`, `creadeUser` looks like a typo. I'll call it `username`. It feeds `owner` when `condition` is "add" and `user_modified` on the edit path. The interface declaration in the Interfaces namespace has to be renamed at the same time so the contract and the implementation agree. C# would compile with mismatched parameter names, but named arguments bind to whichever declaration the caller's static type uses, so a mismatch is a trap. I still need to search callers for a named `creadeUser:` argument, because the rename would break those at compile time. Positional callers are unaffected.

The method also declares `filePath` and a `List<Imagefiledata>` called `ImagefileData`. As far as I can tell they are never read, and I'll drop them; the build will confirm that nothing referenced them. The local `memory` that holds the row being inserted becomes `newImage`. In the delete path, the throwaway `value` that only feeds `new FileInfo(...)` gets inlined, since it adds a line without adding meaning.

Nothing here should change behaviour. The queries, the category-7 key-folder branch, the URL and path construction, the `Count()` call and the save calls all stay as they are. The one behavioural edge case I care about is the null group. An image id that matches no group in either table must still return an empty list before the category query runs. An id whose group has no matching category row must still fall through with nothing added in the non-filtering branch.

Tests should pin that current behaviour so the rename is provably neutral. An unknown image id should return an empty list. A group found only in the fallback table should still produce images whose `category_name` equals that group's name. Adding an image should set `owner` to the passed username, and editing should set `user_modified` to it. Deleting should still remove the file at `image_path` when it exists.